The tarot code is hard to follow because its locals carry placeholder names. In TarotManager, the loop that draws three random cards uses num, num2 and flag. The loop that builds TarotData uses num3 for the effect type, and the bonus calculation keeps its running total in num. TarotAttrComponent has the same problem, with str2 holding the colour markup for a card's description. Anyone changing how cards are drawn or how bonuses add up has to work out these meanings first. Please give the locals descriptive names. Behaviour, results and displayed text must stay exactly the same.

The card-drawing loop clears m_randomList and then repeats until the list holds three cards. Each pass picks a random index into dict. It walks the dictionary with a counter until the counter reaches that index. It then scans the cards already chosen and sets a boolean if it finds the same Key, or the same CardGroup when that group is below 100. The card is added only when the boolean is false. The random pick, the walking counter and the boolean are called num, num2 and flag, so I will call them randomIndex, dictIndex and isDuplicate. Further down, num3 holds current3.EffectType[i]. It is compared with 29 and stored into TarotType, so effectType fits.

The bonus method adds to a double for each open TarotData entry whose TarotType matches the requested type. For key 1 it adds value times Multiple divided by 100f, and for key 3 it adds value times Multiple. For key 2 the product is scaled by baseAttr and divided by 100.0. That total is what the method returns, so bonus is a clearer name than num.

I am only renaming locals. Every use has to move with its declaration, and I will leave the arithmetic untouched, including the float/double casts and the mix of 100f and 100.0, so results stay bit-for-bit the same. The draw loop's logic also stays as it is. A pass that lands on a duplicate simply tries again, and the CardGroup < 100 exemption stays put. The new names must not clash with anything already in scope. current, current2 and current3 stay, since I am not going further than the placeholder scalars. Because only locals change, callers need no updates.

In TarotAttrComponent, str2 holds the colour prefix: " [ff2222] " when the content is inverted, otherwise " [22ff22] ". Renaming it to colorTag follows the same idea. The text built for keys 1, 2 and 3 must come out unchanged.

There is no new behaviour to test. Existing checks should still pass: three distinct cards per draw, identical bonus totals for each key, and the same description strings. If tests are missing, a quick test that fixes the random seed and compares draw and bonus output before and after the renames would pin this down.